The special-action repository cannot be constructed by the DI container the options-manager registrations rely on. It has no constructor taking its collaborators: the file system facade, the categorized configuration and a logger. It should be buildable from those dependencies, rejecting missing ones, so the options manager and special-name handler can be resolved.

SpecialActionRepository already holds _fileSystemFacade, _logger and _configuration fields. Its documented behaviour runs the mailslot sync first and rethrows on failure, so the partner sync is skipped when the mailslot sync throws. But nothing in the class lets a caller supply those fields. SpecialNameHandler is getting a constructor that takes the repository as a parameter, and the OptionsManager registration is being pinned to the facade/handler/logger-service overload. That means the container has to build this repository on its own. I'll add a constructor taking FileSystemFacade, IOwsCategorizedConfiguration and ILoggerService. It mirrors the pattern used in SpecialNameRepository: null-guard each argument with ArgumentNullException and get the logger through GetLogger(GetType()).

I keep the concrete FileSystemFacade type, because that is what the container registers and what the sibling classes take. The repository itself probably still needs a container registration; I need to check the registration file. A test should resolve the repository from the container and assert that a null for each argument throws ArgumentNullException naming that parameter.